The store tests get the player's level rows by calling the experience table reload directly, which the real game never does before a race. The game itself must load those rows when the map starts. The tests should build the map HUD the way the game does.

Right now the test helper LevelOne reaches into the container and calls ProfileExperienceManager.ReloadProfileExperienceTable(0f) itself. In the game, only a race's results load the level rows. So a freshly started player sitting on the map, or opening the store before any race, probably sees no level data, and sections that lock items by level go wrong. The helper hides this by doing the loading the game skips. Once MapViewModel reloads the table in its setup, using the profile's current experience and reporting no level-up, the helper should stop faking it and build the map scene's HUD instead. Map() creates a "MapHUD" prefab through ResultsAndUiScene with a MapViewModel attached. I also drop the using for ObmeZaWTCore.Controllers and add one for QuaraVio.NitroChimpWT, where MapViewModel lives.

Every caller of LevelOne switches to Map(). The new StoreSectionTests pins the behaviour. Right after start, with no race and no map, the rider section should list "Rookie" and "Rosa" and lock only Rosa, since the shipped table puts a new player at level 1 and Rosa needs level 2. That test still needs a check to see whether the store scene alone reaches the reload, or whether it depends on something else loading the rows.